Integer values such as the menu selection index and the car limit are clamped by going through a floating-point clamp and casting the result back to int. That is noisy and converts through float. These integers should be clamped directly, with the same bounds and behaviour.

In the menu input handling, `btnIndex` is an int, but it goes to `MathHelper.Clamp` as a float, and the float result is cast back with `( int )`. `CarLimit`'s setter does the same with `maxCars`. For small values like 0 to 1 the result is correct, but the cast hides a float round-trip. That round-trip could lose precision for large ints, and it makes the intent less clear. I want to call `MathHelper.Clamp` with ints and get an int back, with no cast. This relies on an integer overload being available, which I still need to confirm. I prefer it over switching to `Math.Clamp` so these call sites stay on one helper.

Overload resolution is the edge case. The int overload is chosen only when every argument is an int. `btnIndex + 1` and the literal bounds are ints, but `maxCars` probably is too and needs checking. If any argument is a float, the call falls back to the float version and no longer compiles without the cast. Other `(int)MathHelper.Clamp` call sites probably exist and should be updated the same way. Tests should pin down that Down at index 1 stays at 1 and Up at index 0 stays at 0, with no wrapping. They should also check that setting `CarLimit` to 0 gives 1 and that a value above `maxCars` gives `maxCars`.